The battle code that starts tutorial prompts is hard to read. To show a prompt without pausing the battle, callers pass a "not blocking" flag set to false, so every call site reads as a double negative. There are many such calls in the post-turn tutorial chain for the two tutorial stages. I want the non-pausing case stated positively at each call site, with exactly the same behaviour: the same prompts in the same order, the same waiting on the one nanori prompt, and no change to the legend-memory event. The code must also keep compiling against the related constructor changes being made alongside.

After the legend-memory check, the coroutine looks at `BattleStageManager.mStage.stageId`. On `TutorialStageId_1` or `TutorialStageId_2` it walks an if/else-if chain over `TutorialManager.flags`. Each branch checks that one tutorial step is done and the next is not, then calls `BattleTutorialEvent.SetTutorial` for the next step. Almost every branch passes `isBlocking: false`, so the prompt shows and the coroutine carries straight on to `EventEnd()`. The one exception is `TutorialStageMainNanori`. It is called with no flag, and the code then yields until `tutorialEvent` is null or `IsLoopEnd()` reports true. After that it waits 0.5 seconds and fires `TutorialStageVCombo` non-blocking.

The problem is naming, not behaviour. "isBlocking: false" makes a reader negate in their head to see that the prompt runs alongside play. The fire-and-forget case is by far the common one here. Naming the flag after that case, so each call says `isAsync: true`, is easier to read, and the rename is being made in `SetTutorial` itself. I flip the polarity rather than add a second overload or a wrapper like a "show tutorial async" helper. A second entry point would leave two ways of saying the same thing, and an overload taking just a tutorial type would clash with the default-argument call used for the nanori step.

The part I have to get right is the inversion. Every `isBlocking: false` becomes `isAsync: true`, one for one, across all ten asynchronous call sites in both stage branches. The declaration elsewhere needs the default to stay the blocking case, which probably means the new parameter defaults to false. Otherwise the bare `SetTutorial(TutorialStageMainNanori)` call would quietly turn asynchronous. The wait loop after it would then end at once, and `TutorialStageVCombo` could overlap the nanori prompt. I also need to check that the body of `SetTutorial` negates the flag wherever it used to test it. This means the early exit, whether it returns a trackable event, and any pause of battle input. A missed negation there would invert every call at runtime while still compiling cleanly.

The `BattleLegendMemoryEvent` construction near the top currently passes `isCounter: false` by name. That constructor is being reworked alongside this, and the named argument would probably no longer bind, so I pass `false` positionally. The value and the following wait on `IsLoopEnd()` stay as they are. A bare boolean is less self-explanatory, so I should check that its first parameter still means "not a counter" after the rework. If it means something else, false might no longer be right.

Other callers of `SetTutorial` in the project that use the old named flag will stop compiling. That is useful, because it finds them all, but each one needs the same inversion, not a plain name swap. Callers that pass the boolean positionally will still compile with the opposite meaning, so I need to search for those by hand. The same applies to positional calls to the legend-memory constructor.

A test should pin down that with the new flag set, `SetTutorial` returns control at once and the battle coroutine reaches `EventEnd()` without waiting for the prompt. Called with no flag, it should still give back an event whose `IsLoopEnd()` stays false until the prompt is dismissed. A flag-driven test on tutorial stage 1 should show that after the nanori prompt closes, the VCombo prompt starts only after the 0.5 second delay, never before.